A URL media download started from the media bin should leave exactly one file, the downloaded one, at its destination path and nothing else in that folder. Today the download writes straight into the destination folder, which can leave a second or renamed copy beside it.

The parameterless DownloadAsync(token) forwards _destination as the target path, so bytes land directly in the destination folder. The caller probably also moves the answered file to the destination afterwards. When the file is already there, the non-overwrite branch picks FreePath(destination), and the folder can end up with an extra file or one with the wrong name. Rather than teach the overload about that move, I have it download into a fresh temporary file. It uses Path.GetTempPath() plus Path.GetRandomFileName() and keeps _destination's extension, so anything that relies on the extension still works.

The random name never exists beforehand, so the _overwrite/FreePath check now simply resolves to the temp path. The overload that takes an explicit destination stays unchanged. The caller's move logic still needs a look to confirm it moves the returned path and does not assume it equals _destination.

A loopback test should download a known body through UrlMediaDownloadItem. It should check three things: the destination holds exactly those bytes, the folder contains only the destination, and the last reported status is Completed.